When I copy a font into the app's font folder and the copy fails, nothing happens. No message appears, so I can't tell whether the font was added or why it wasn't. A failure should be reported to the user with the reason.

Today, Button_Click_1 copies the chosen font into ThisDirectryPath under its own file name and refuses if a file of that name already exists. The whole body sits inside a bare catch with an empty block, so any exception vanishes. That covers a bad path, access denied, or the file being locked. The user gets no feedback, and FontPath.Text is left uncleared, since the reset is the last step inside the try. The doc comment even states that failures are swallowed.

I'll catch Exception as err and show err.Message in a MessageBox titled "エラー" with OK and an error icon. I'll qualify it as System.Windows.MessageBox to keep WPF's version unambiguous. I'm not narrowing the catch to IOException, because the point is to stop hiding any failure. I'll update the summary to say failures are shown. Since the field reset happens inside the try, a failed copy should leave the path in place so the user can retry. A test should check that a failing copy raises the message and leaves no partial state.